The server-side distributed event manager is out of step with the shared DistributedEvents contract. The event kinds it routes and the reasons it gives when it releases or wakes a session no longer match that contract's names. Worse, a session woken because events were delivered to it is told "not authorised", so a client cannot tell a normal event delivery from a refusal. I want every routing kind and every wake or release reason to use the contract's current names. The reason a waiting client receives must match what actually happened: its own logout, removal by the health check, or events ready for it.

This class keeps a queue of distributed events and routes each one to waiting sessions. The raise methods build a DistributedEventRoutingArgs and set EventType to one of Session, User, Profile, Admin, SessionBroadcast, UserBroadcast or SystemBroadcast. DoProcessEventQueueItem then switches on that EventType to decide which lookup supplies the target sessions. Releasing or waking a session carries a DistributedEvents.ReturnType. SessionLogout passes Logout. The stale-session sweep passes Timeout. After a batch of events has been processed, DoWakeUp pulses every affected session with NotAuthorised.

The EventType and ReturnType member names this file uses probably no longer match the DistributedEvents contract. That contract now spells the routing kinds as SessionNotificationEvent, UserNotificationEvent, ProfileNotificationEvent, AdminNotificationEvent, SessionBroadcastEvent, UserBroadcastEvent and SystemBroadcastEvent. The release reasons are SessionLogout, HealthCheck and EventResponse. Apart from the naming, the wake-up after event processing is plainly wrong as it stands. Those sessions were woken because events landed in their state, yet they are told NotAuthorised. Any client that treats that reason as a refusal would misread a routine delivery. Timeout for the sweep is also vaguer than it should be. The sweep is a health check that drops sessions that stopped polling, and the reason should say that.

I am changing names only, not routing logic. Each raise method and its matching Case in DoProcessEventQueueItem must move together. There is no Case Else, so if a raise method sets a kind that no Case handles, that event would simply never reach anyone. Nothing would fail loudly. I will check the pairs one by one: session to DoAddEventToSessionModelState, user and profile to their lookups, admin to AdminSessionLookup, and the three broadcasts with their exclusions. The exclusions stay as they are. SessionBroadcast skips the raising session, UserBroadcast skips every session of the originating user, and SystemBroadcast hits every key in SessionEventStateLookup. I could keep the old names as aliases in the contract instead of touching this file. That would leave two spellings for one meaning, and it would still leave the NotAuthorised wake-up in place. It is better to use the contract's names directly here.

For ReturnType I need to choose the right reason at each of the three sites. An explicit logout gets SessionLogout. The loop that removes sessionIDsToRemove gets HealthCheck. The DoWakeUp call for affectedSessionSet gets EventResponse, because those sessions are woken to collect events. They are dropped from SessionEventStateLookup and must call WaitForEvent again, and the comment there already says so. The queue-trimming logic after the wake-up does not change.

Other code probably needs a look as well. Client-side code that waits on these sessions and switches on the returned reason may still test for NotAuthorised or Timeout after a normal wake-up. That would have to follow the new meanings. Anything else that constructs DistributedEventRoutingArgs, or compares EventType outside this class, needs the same update.

A test should raise one event of each kind and assert that exactly the expected sessions are in the affected set. That includes the two broadcast exclusions. It should also assert that the woken sessions receive EventResponse. Separately, it should check that SessionLogout releases with SessionLogout and that a session aged out by the sweep is released with HealthCheck.